The nested association and method classes inside FluidFsCluster report their object name from a field they inherit from their base type, not from the cluster class that contains them. The name these objects put into API requests therefore depends on whatever the base type holds, not on FluidFsCluster's own object name. Each nested class should report exactly the object name FluidFsCluster declares, so requests are addressed to the right object type. The doc comments should also say where the name really comes from, so the next reader is not misled.

Every nested class in FluidFsCluster overrides GetObjectName the same way: it returns this.objectName, an instance field inherited from the base type. GetMethodName, by contrast, already returns the unqualified methodName. One comment explains that methodName is declared elsewhere in the partial class. So the method name already binds to something the nested class declares, while the object name is pulled from the base type. The doc comment on the first class and the one on the last association say this in plain words: the name comes from "the inherited objectName field".

That is the wrong source. These classes belong to FluidFsCluster, and the object name they send should be the one FluidFsCluster defines as its objectName constant. Reading a base-type field ties the result to how that base happens to set it up. This is probably shared across many object families, so there is no guarantee it carries the cluster's name. The fix is to make GetObjectName in every nested class return the outer class's constant. In C# a nested type can name a const of its enclosing type without qualifying it, so plain objectName is enough once nothing closer shadows it.

That last point is the real trap. C# simple-name lookup searches the nested type's own members, including inherited ones, before it searches the enclosing type. If the base type still exposes an accessible member called objectName, writing objectName would still bind to the inherited field. The code would compile cleanly and change nothing. So dropping "this." only works together with taking that field off the base type or renaming it. That change lives outside this file and I still need to check it. I could write FluidFsCluster.objectName explicitly to sidestep the lookup order. But the rest of the file already relies on unqualified outer names such as methodName, and keeping the inherited field around would leave two competing sources for the same value. Removing the base member and using the bare name keeps things consistent and leaves one source.

The edit itself is mechanical but broad. Every nested class that overrides GetObjectName gets the same one-token change, and I should not skip any of them. A single leftover this.objectName would either fail to compile once the base field is gone, or keep the old behaviour if it isn't. The two doc comments that name the source need rewording to point at the outer class's constant. Other FluidFS object classes that use the same pattern probably depend on the base field too. Removing it will surface them as compile errors, so they need the same treatment.

On edge cases, the outer constant must really exist, be named objectName, and be reachable from the nested classes. Since it is a const, it is static, and the access is fine without an instance. If some nested class was meant to report a different object name than its container, this change would quietly override that. None of the overrides I'm changing do anything but return the field, so that seems unlikely, but it is worth confirming.

A test should build each nested class with a session and an instance id and assert that GetObjectName equals FluidFsCluster's objectName constant. It should also check that GetMethodName is unchanged. It is worth a test that would fail if the base type got an objectName member back, since that would silently restore the shadowing.